In the smoothing tool, the incoming shape's opacity starts at zero only in the first stage. Its fade-in value carries over between stages, so from the second stage on the next block is already fully opaque on the first rub. Each stage should fade its shape in from zero, with every contact raising opacity by the same step.

The tool keeps two fade values. alphaFadeOut drives the outgoing shape and is set back to 1 when a stage finishes, at the point where goldToothBlock_ShapeGO or goldToothBlock_Shape2GO is hidden and the tag advances. alphaFadeIn goes up 0.12 per contact and is never reset. After stage one it is well above 1, so stage two's shape shows at full alpha right away. The field's own doc comment even says so. The fix mirrors the existing pattern: in both stage-completion branches, wherever alphaFadeOut returns to 1, alphaFadeIn goes back to 0. I'll rewrite the comment to describe the reset as intended behaviour.

A test should move through each stage until the tag changes, rub once at the next spot, and check that the next block's Image alpha is about 0.12, not clamped at 1. It should also confirm the stage still completes afterwards. Other code that reads alphaFadeIn still needs a look to make sure none of it relied on the value carrying over.